A mask suit saved after the user makes a new part group from the selection does not load back correctly. The saved file holds more groups than the mask has by default, so the extra group, with its part, colour, style and toggle, is lost or misapplied on load. Saved suits should restore every group they contain, including ones the user created, so that work is not silently dropped.

The suit loader in SaveLoadSuitJSScript reads ComplexSuitJson["partGroups"] and loops over TheGroups.Count, indexing into ComplexAcc.PartsGroup. That array only holds the mask's default groups, so a suit saved after a new group was made from the selection has more saved entries than there are group objects to fill. The fifth entry has nowhere to go. I plan to grow PartsGroup first. While its length is below TheGroups.Count, I run MakeNewGroup_y with an empty part list and a white colour. That probably works because the loop that follows assigns the parts and colour anyway. Then I clear the group toggles and rebuild them with DupleGroupToggles_y, so each new group gets a toggle bound to it. I skip the rebuild when no group was added, so ordinary loads stay as they are. Patching toggles by hand would drift from how the UI normally builds them.

In ToolsTests I extend the new-group test rather than write a separate fixture. After it creates group 4 and styles it, it loads StartTests.SavedSuit() back and checks several things. There must be no exceptions. PartInGroup must read 0, 4, 0. Group 4 must be red and use StyleAccs[0]. SelectedGroupToggles[4] must point at PartsGroup[4].